The Mars purchase code across the GameManager partial class keeps the balance left after a reputation purchase in a field called `mynumber`. The name says nothing about what the value holds. Anyone reading the buy handlers has to trace the subtraction to learn that it is the Mars score remaining after paying a price. I want that field to carry a name that states its meaning, and I want it used the same way in every Mars purchase handler. Game behaviour, saved values and score labels should stay exactly as they are now.

Each Mars reputation purchase follows the same steps today. It checks that `marsgamescore` parsed as a BigInteger is at least the matching `marsreputationPriceN` and then calls `commonCashMissionmars()`. It subtracts the price, stores the difference in the class-level BigInteger `mynumber`, and writes `mynumber.ToString()` back to PlayerPrefs under `marsgamescore`. After that, it chooses between `CalculationBelow` and `Calculations` for the label depending on whether the saved string has at most six characters. The field exists only to hold that difference, yet its name hides this. That is the whole problem: the code is hard to read, and nothing is broken.

I am renaming the field to `marsScoreLeft` and leaving it as a field. I could turn it into a local variable in each handler, since every handler assigns it immediately before using it. But GameManager is partial and spread across several files. I probably have not confirmed every other place that touches `mynumber`, and changing its scope is a larger step than a rename. Keeping the declaration and its type as they are makes this a pure rename. The subtraction, the write to PlayerPrefs, and the six-digit branch stay identical.

Every reference has to change together, or the build breaks. In this file that means the declaration plus three buy paths that use `marsreputationPrice0`. The same pattern shows up in the files for Price3, Price15 and Price27, and probably in the handlers for the other price indices as well. Before I finish I will search the whole project for any remaining `mynumber`. Since the field is declared without an access modifier, it is private and not serialized. So renaming it should not disturb any Unity scene or prefab data, though I will confirm it has no attributes that would matter.

No test can tell the difference, because behaviour does not change. The check that matters is that the project compiles with no reference to `mynumber` left. Any existing test that buys an item and asserts the new `marsgamescore` string should pass unchanged. Such a test should cover a balance exactly equal to the price, which saves as "0".